Two problems in the equipment improve view. First, equipment property labels come out garbled in the English build. Each property template has its number filled in by swapping the letter "s" for the value, so English words that contain an "s" get digits put into them. The English templates mark where the number goes with "{s}", and only that marker should be filled in. Other language builds should keep working as they do now. Second, pressing and dragging on the smith list reacts to the wrong objects. It should respond only to the smith list entries and the background box.

In the two places that build the property labels, the initial equipment panel and the new-equipment panel, the code takes the template from Configration.equipmentprotpery and calls Replace("s", value). There is already a comment admitting that this swaps every letter "s", not just a placeholder. That works for templates whose only "s" is the slot. English text is full of the letter, so every one of them gets corrupted. The English templates carry a "{s}" placeholder. I'll switch on Configration.isEngVerBuilding: replace "{s}" when it is true, and keep the bare "s" otherwise. I could use "{s}" everywhere, but I can't confirm that the non-English templates contain it, so the conditional keeps them as they are. Both call sites need the same fix, and I'll swap the misleading comment for one that states the convention. One edge to watch is an English template that has no "{s}". It would show without its number instead of garbled, and the data probably needs a look to confirm every English entry has the marker.

The press and drag handlers decide whether to act by checking whether the sender's name starts with "List" or equals "BGBOX". "List" is a broad prefix and probably matches other widgets in this view that shouldn't start the list scroll or isDrag logic. The smith list items appear to be named with a "smithList_" prefix, so I'll narrow both checks to that prefix. Both handlers have to change together or the press and drag state will disagree. I should confirm the items really are created with that prefix, or scrolling will stop entirely.

Tests should cover three things. An English template with "{s}" and other words containing "s" should get only the placeholder filled. A non-English build should still replace the bare "s". Drag and press on a smith list item and on BGBOX should scroll, and other "List..." objects should not.